StartPurchaseSession on the game menu screen calls OpenCardEntry on the shared menu screen instance. The purchase flow needs to call the screen's initialization step there. The doc comment should also stop listing OpenCardEntry among the steps it shares with StartBrowseSession.

StartPurchaseSession sets DisplayMode to 0, ActionKind to 1 and IsCatalogOpen to true. It then calls GameState.MenuScreenInstance.OpenCardEntry(), clears IsConfirmMode and ActionPanel.IsPressed, and sets the right button to command 2. Its summary says it follows the same steps as StartBrowseSession "with DisplayMode 0, ActionKind 1, OpenCardEntry and command 2". I want the purchase path to call InitializeScreen on MenuScreenInstance instead, so that call is the only edit in the method body. The flags and the right button stay as they are, so DisplayMode, ActionKind and command 2 keep the same values.

I considered leaving OpenCardEntry in and adding InitializeScreen next to it. I'm not doing that, because the summary should describe exactly what happens. I'm dropping OpenCardEntry from the comment so it no longer claims that step. I still need to check whether StartBrowseSession itself calls OpenCardEntry, since the comment's "same steps" wording depends on that.

Other call sites of OpenCardEntry need a look too. Other files are renaming members on GameState and the login form around the same time, so this call may need to line up with those. A test should check that StartPurchaseSession leaves DisplayMode 0, ActionKind 1, IsCatalogOpen true and IsConfirmMode false. It should also check that the right button carries command 2 and that the menu screen went through its initialization.